Two hazards misbehave when they run again. When a looping train spawner (Roof on) has a short RoofTime and slow trains, it starts a new batch while the last one is still moving. The new trains take over the old ones' slots, so an early train is never cleaned up and stays in the scene. Separately, the Tetris water puzzle should still rise fully to its WaterScailYMax when it is reset and run again with a larger maximum. Both need test coverage so these hazards stay reliable on replay.

In KillerTrain, the path without a Roof returns after one batch. With Roof, RoofTime counts down every frame. Once it goes below zero, _TrantCount resets, RoofTime is restored and the rotations are reset. Nothing checks _Train first. A slow train whose coroutine still holds its slot gets overwritten by the next batch, and that early clone is orphaned. The comment in the code already admits this. I'll make the reset wait until every entry in _Train is null, so a new batch starts only after the previous trains are gone. The other choice is clearing _Train at reset, but that would orphan the clones on purpose. Waiting keeps the cleanup path intact, with the cost that the interval can stretch past RoofTime.

To test it, I use a "Slow" prefab on an eight-point path at speed 1, with TrantCount 1, Roof on and RoofTime 0.5. I trigger it, run a little over two seconds, and capture the live clone. Then I run seven more seconds and assert that this exact object is destroyed. Checking that reference, not just any clone, is the point: with the current code the early train outlives its replacement.

For the Tetris hazard, I extend the existing test. It runs once with WaterScailYMax at 0.3, calls Initialization, raises the max to 3, runs it again and expects the water's y scale to reach at least 3. A longer run probably spawns more blocks, so I pad InstancePosition, InstanceObject and InstanceRotation with fourteen more entries, which keeps the spawner from indexing past the configured lists. Whatever in the Tetris code blocks the second rise still needs a look. Whether Initialization clears the water state, or whether the limit gets cached, is not yet known.